Two reliability problems in the FPS service. If disabling streaming throws partway through a stop, the service stays marked as "stopping" forever, and every later stop attempt is refused. Separately, snapshot capture reports success even when no frame arrives within the wait window. Stops should recover cleanly after a failure, and a capture that times out should be reported as a failure so callers can react.

In StopStreamingAsync, I set isStreamStoping to true and then await SetGamecasterProperty("streaming\\enable", "0"). When _delay is positive, I await it a second time. Only after that do I clear IsStreaming and isStreamStoping. If either await throws, isStreamStoping is never reset. The guard earlier in the method probably bails out with false while the flag is set, so the service stays wedged. I'll wrap the property calls and the IsStreaming = false in a try, and reset isStreamStoping in a finally. IsStreaming should only become false when the disable actually went through, so it stays inside the try. The exception still propagates to the caller. Clearing _customId and returning true only happen on success.

In the snapshot path, mreSnapshot.WaitOne(10000) returns a bool that I currently ignore, and I always return CaptureResult.Sucess. I'll capture that bool and return CaptureResult.Error on timeout. The existing cleanup stays unconditional: unhooking FrameCB, DisconnectSnapshotAsync, resetting the tick, invoking call, and clearing isCapturing. Callers of this capture method probably need a look to make sure they handle Error. Tests should check two things: a throwing SetGamecasterProperty still lets a later stop proceed, and an unsignalled event yields Error rather than success.